When a Type 1 font is written as a subset into a memory stream with compression turned on, the compressed output is wrong: the bytes returned from the memory stream are not properly compressed. Subset font bytes should come back compressed whenever compression is requested, so embedded subset fonts come out valid.

Right now, once the font file is written, the code calls CompressBuffer whenever compress is non-zero, whether the output went to a file buffer or to memoryStream. When the subset path writes into memoryStream, the later getter simply returns memoryStream.toByteArray(). So the compression step runs against the internal buffer, which probably does not hold the subset data in that case, and the bytes actually handed back from the stream never get compressed. I need to read CompressBuffer to confirm exactly what it touches.

My fix is to skip CompressBuffer when memoryStream is in use, and to compress at the point where the stream's bytes are returned, using FontSubsetWriter.Compress on the array and its length. I prefer doing it lazily in the getter over pushing the stream contents back into the shared buffer, because that keeps the two output paths separate. The non-stream path and the uncompressed stream path keep their current behaviour. A test should take a subset written to memoryStream with compression on, check that the returned bytes decompress back to the uncompressed subset, and confirm the getter still returns null when there is no memoryStream.